After the coordinator restarts and recovers an agent whose persisted snapshot has connection generation 1 (or 0), reconnecting that agent fails with RECONNECT_BASELINE_MISSING. The recovered baseline becomes 0, which the reconnect path treats as "no disconnect recorded." A restored baseline of 0 should be accepted so first-generation agents can reconnect after recovery.

The reconnect path first requires the agent to be Disconnected or Reconnecting. It then reads DisconnectedGeneration and throws RECONNECT_BASELINE_MISSING when that value is zero or less. During recovery from a restored snapshot, the code sets DisconnectedGeneration to Math.Max(0, ConnectionGeneration - 1) so the fresh host's "generation > baseline" check accepts the restored connection. For a restored generation of 1 that gives 0, which collides with the sentinel meaning nothing was recorded. The recovery is correct; the guard just can't tell the two cases apart.

I'd rather not change the formula, for example by using -1 or skipping the subtraction, because the baseline comparison depends on it. I'll add a flag on the agent record, ReconnectBaselineRestored, set it where recovery assigns the baseline, and skip the throw when it is set. Agents that were never disconnected and never recovered still fail as before. I still need to check whether normal disconnect or reconnect completion should clear the flag. A test should recover a snapshot with generation 1, reconnect successfully, and confirm a plain zero baseline still throws.